Every homing bullet searches the whole scene for the player-tagged object and fetches its Spaceship component again on every physics step. With many bullets on screen this is wasted work. Bullets should keep tracking the nearest target exactly as they do now, but without repeating that lookup each tick.

For non-auto bullets, FixedUpdate calls GameObject.FindGameObjectWithTag("Player") on every tick. It then calls GetComponent<Spaceship>() twice: once to check maisproximo and once to read its position. Mira is then pointed at that target. The player and its Spaceship component are the same for the whole life of a bullet, so this search is repeated for nothing. I'll find the player once in Start, inside the existing !auto branch, and store the Spaceship in a field. FixedUpdate then only checks that the stored reference is valid and that maisproximo is set before it aims. Start already aims the bullet up with Vector2.up. Because Start runs before the first FixedUpdate, the reference exists in time.

Edge cases. If no player exists when the bullet spawns, the reference stays null, and the bullet goes on with whatever velocity Mira(Vector2.up) gave it. Before, it would keep searching and could pick up a player that appeared later. If the player is destroyed mid-flight, Unity's overloaded null check on the cached component returns false, so nothing throws. maisproximo is still read fresh on every tick, so retargeting keeps working. A test should check that bullets still curve toward a moving nearest target, and that nothing throws after the player dies.